The gift-box model can record which boxes are free per activity kind. It has no way for other screens, such as the crusade stage gift or the box popup, to ask whether a given box at a given level is already opened, or which slots were taken from it. They need that to show the right state.

Today the model keeps mFreeBoxes, a set of long keys per BoxActivityEnum, and can send the box reward request, but nothing holds the opened state of a box. Callers like the stage gift component need to know, for one kind, level and box id, whether the box is open and which positions are gone. So I am adding a per-kind dictionary of opened boxes keyed by a long, with the level in the high 32 bits and the id, cast to uint, in the low bits. The uint cast keeps a negative id from sign-extending into the level half. The lookup returns null while nothing is opened, and the callers read null as "not opened".

The value type is a small class holding a list of taken slot positions, which leaves room for partial opens. Nothing in the code I am touching fills mOpenedBoxes yet. The response handling that records opened boxes still needs a look so the key is built the same way there. A test should check that an unopened box returns null and that a stored box comes back under its level and id.